The game-manager code is hard to read because its local variables, fields and parameters have vague placeholder names like tmpStr, tmpIndex, tmpID, tmpData, tmpList, id/uId and unit. The loaders for level and soldier data, the wall-unit removal and the forced end-of-battle reload all take effort to follow. One public method, AddMaxPP, is misleading: it raises the player's current PP and caps it at the maximum, and never changes the maximum. I want names that say what each value is, and the method's name should match what it does. Game behaviour must stay exactly the same.

The three loaders read a text asset, split it on newlines and then split each line on commas. LoadLevelInfo builds a LevelInfo per line and steps through pairs of count and enemy ID starting at the third field. LoadNewSoliderInfo and LoadSoldierInfo group consecutive lines by the ID in the first field. When the ID changes they create a SoldierData, and every line adds a SoldierLevelData to the current entry. All of it runs on names like tmpStr, tmpIndex, tmpID and tmpData, so a reader has to work out from usage what each one holds. I'll rename them for their roles. The split text becomes lines and the field cursor becomes column. The ID being grouped becomes currentID, the position in the list becomes soldierIndex, and the entry being filled becomes soldierData.

The public method AddMaxPP is the misleading one. It adds pp to PlayerPP and clamps it at PlayerMaxPP. It never touches PlayerMaxPP, so the name suggests the wrong thing to anyone calling it. AddPP describes it. This is the only rename that crosses files. MainPanel's stamina-recovery handler calls it with 30, and that call has to move to AddPP. I still need to search the project for other callers. The compiler will catch direct C# references, but a string-based call such as SendMessage or a UnityEvent wired in the inspector would not fail to compile. It would just stop working, so scenes and prefabs need a look too.

The rest is about parameters and one field. In AddUnlockBuilding and AddUnlockFortress the parameter becomes unitID, to match the neighbouring method that already uses that name. In RemoveWallUnit, id and uId become instanceID and unitID. That lines each one up with the InstanceID and UnitID it is compared against, which makes it easier to spot them being passed swapped. The tmpList field becomes oldUnitObjs. It collects MapUnits and WallObjs in LoadUnitsOnBattleForceEnd and is emptied by DeleteAll after a 0.02-second delay, so the new name says these are the previous battle's objects waiting to be destroyed. Parameter renames on public methods could break callers that use named arguments, so those need a quick check as well.

The code invites a bigger cleanup that I'm deliberately not doing. The two soldier loaders are copies of each other, and inside each one both branches repeat the same parsing of HP, Attack and NextLevelCost. Folding them into one helper is tempting. But then a change meant only to make the code readable would also change its structure, and that is harder to review as behaviour-neutral. The misspelled method name LoadNewSoliderInfo is private and left as it is for the same reason. Keeping this pass to names alone means every edited line can be checked just by comparing identifiers.

The same naming pass continues in the related classes. In MeleeSoldier, m_distance and maxDistanceUnit become nearestDistance and nearestUnit, because the scan actually picks the closest target. The BattleSystem spawn loop, MainPanel's fortress sell price, FieldGrid's renderer, and the temporary arrays in EffectManager and AudioManager get the same treatment.

Because nothing should behave differently, tests should pin down the current behaviour rather than anything new. Loading the level and soldier data should produce the same LevelInfos, SoldierDatas and NewSoldierDatas, with the same counts and the same values per level. AddPP should still clamp at PlayerMaxPP. RemoveWallUnit should still remove only the first entry whose instance and unit IDs both match. A forced battle end should still destroy the old map and wall objects after the delay.